Each time a Facebook rewarded video is requested, a fresh rewarded video unit is created, but the previous one is never released. Repeated requests during a session leave old native ad objects alive and leak resources. Each request should free the unit it replaces.

Right now requestAd in CAFacebookRewardedVideo assigns a new AudienceNetwork.RewardedVideoAd to rewardedVideoAd on every call and registers callbacks on it. The old instance is overwritten without cleanup, so its underlying Audience Network object probably stays alive until something else tears it down. That is the leak. The fix is to dispose the existing unit right before creating the new one. I guard on null because the first request happens before any unit exists. I also update the summary comment to say that requests now dispose the previous unit. Disposing only at teardown would not help, because the churn happens during normal play.

The same pattern goes into the banner adView, the RTB WWW object and the Android native class handles. One edge case still needs a look: a request could arrive while the old video is still showing or loading, and disposing it then might drop pending callbacks. A test should show that two requests in a row dispose the first unit and leave only the second registered.